In the work contract page, the employee picker and the typed employee-code lookup both consider employees from every company, not only the company the user is working in. A user can pick or type a code and get another company's employee into a contract. Both should only offer and resolve employees of the current company (SharedData.CiaCodigo).

Today the picker builds its list from db.NomEmpleados with Nacionalidad included and no company filter. The code lookup loads the same unfiltered set and takes the first employee whose EmpCod equals the typed code. Employee codes are probably unique only within a company. If so, a typed code can resolve to an employee of a different company, and which one comes first depends on query order. The fix is to filter on CiaCodigo == SharedData.CiaCodigo in both places.

In the picker I add the filter to the query, after the Include, so the database does the filtering. In the lookup I add the company check to the FirstOrDefault predicate next to the EmpCod equality. That still loads every employee into memory, but it is a small, local change. Pushing the filter into the query there too would be nicer, and I may do it later. When no employee of the current company matches, Empleado stays unchanged, as before. The Include has to stay because the placeholders read Nacionalidad after the context is disposed. A test should pin down two things. First, when two companies share an EmpCod, the lookup resolves to the current company's employee. Second, a code that exists only in another company leaves Empleado untouched.